While a SAS run is in progress, the code editor (the `outcode` box) can still be edited. Changes typed mid-run don't match what is executing and can confuse users. The editor should be locked for the length of a run and editable again once SAS finishes or is interrupted.

When a run starts, the launch path hides the sasdisp_btn buttons and clears out the Html folder, but it leaves `outcode` fully editable. Nothing stops the user from changing the program text while SAS is still working on the earlier version. The natural end of a run is Process_Exited, and its comment says it is reached for both normal completion and interruption. The chuudan check comes right at its start. So one reset at the top of that handler covers every exit path.

I'll set `outcode.ReadOnly = true` next to the other UI changes made at launch, and set it back to false first thing in Process_Exited. I prefer ReadOnly over Enabled so the user can still scroll and copy the code. One thing to check is that Process_Exited fires on a non-UI thread, so touching the control there may need Invoke. It's also worth a look whether a launch failure ever skips Process_Exited, which would leave the editor locked. A test should confirm the editor is locked during a run and unlocked after both a normal finish and an interrupt.